The engine's download results are now reported under different names: a timeout, a lock by the map server, and a success. The desktop downloader still checks the old names, so it no longer builds against the engine. It should keep its current behaviour. It retries a tile while the server times out or locks us. It treats an already saved or freshly downloaded tile as done, and saves the image only on success.

Right now `DownloadTile` loops while the result is `None`, `DownloadNetworkError` or `IpAddressLocked`, and it stops early if `CancellationPending` is set. After each attempt, a network error or lock raises `OnIPAddressLocked` and the loop tries again. The single-tile download marks an existing file as `Ok` and saves the bitmap only when the image's result is `Ok`. The engine's `DownloadResult` now uses `TimeOut`, `Locked` and `Successed`, so none of these references resolve. The mapping follows the engine tests. An unreachable endpoint gives `TimeOut`, which is what the old network error meant. A 403, or a 200 with text instead of an image, gives `Locked`. A normal image gives `Successed`. I could keep the old spellings as aliases in the enum, but that leaves two names for each value, so I'll just use the engine's names here.

A `TimeOut` still raises the IP-locked event, just as a network error did before; I'm not changing that. `EmptyData`, which a 404 produces, is not in the retry set, so the loop ends instead of spinning on a missing tile. The engine tests pin down the result mapping. On the desktop side, a test should check that a timed-out or locked tile is retried and that an empty-data result is not. Any other desktop code that still uses the old names probably needs a look too.